List buttons and ordinary buttons in our editor and menu windows report only that a click happened. Handlers cannot tell a double-click from a single click, or a right-click from a left-click. We want richer interactions later, such as opening an item on double-click or a context action on right-click, so every click handler should receive that information. Existing windows, including the layer properties window, must keep working exactly as they do today after the click callbacks change. That covers Back, Save and Delete, and the sprite reordering.

The layer properties window wires up three buttons, Back, Save and Delete, with anonymous methods written as delegate(). An explicit empty parameter list like that only binds to a parameterless delegate type. The sprite list goes through AddButtonSet<GameThemeSprite>, and its handler takes just the clicked item. Back removes the layer from the current theme when IsNewLayer is set, then hides all windows. Delete always removes the layer. The sprite handler returns early on a null item and otherwise runs the mark, unmark or swap logic.

The click callbacks are changing shape. The button-set callback will pass whether the click was a double-click and whether it was a right-click, alongside the item. The button click delegate probably gains an argument too, since the other windows switch their button lambdas to take a discard parameter. Either way, the current handlers here will no longer compile. For the buttons, the lightest fix is to write the anonymous methods as delegate with no parameter list. C# lets that form convert to any delegate type without out parameters, so the bodies stay untouched and I don't need to know the button argument's exact type. The sprite handler cannot use that form because it reads clickedItem. It has to spell out the full list: the item plus the two bool flags.

The sprite handler ignores the new flags for now, so a double-click or right-click behaves like a plain click, and a null item is still ignored. Every other window that uses these helpers needs the same adjustment. A test should confirm four things. Back still discards a new layer. Save behaves as before. Delete removes the layer. Clicking sprites marks, unmarks and swaps them as it does now.